Authoring hotkeys misbehave when selecting and capturing are mixed. If I select a manual idle point on one property with Shift+F8, then capture a new point on a different property with F9, the next F8 should still move the point I selected. It should not act on the property the capture just bound. Saving the points file also has to keep what it did not author: a point's note and any property stored in another coordinate space must be written back unchanged. Markers for a property known only by name should be redrawn in place on each rebuild rather than piling up.

At the moment the loader in ManualIdlePoints drops two things while parsing. For any property whose coordsSpace is not "world", it logs a warning and discards the points, keeping only the existing overrides. For world points, it builds each IdlePointWorld from position and yaw alone, so a point's note is lost. The in-memory state is then what a hotkey save writes out. That probably means one F8 or F9 in authoring mode erases the notes and deletes a "local" property like Test Yard from the file. I will keep the other-space entries as they were read, in their own case-insensitive cache. That cache is filled during the parse, swapped in together with the other caches, and cleared on reset. I will also carry the note on IdlePointWorld. Making the runtime understand local coordinates would be far more work, and it is not needed just to avoid destroying data.

The hotkey issue is probably about shared state. The property that a move targets is likely remembered alongside whatever F9 last bound, so a capture on another property retargets the pending move. The selection should own its property and index until it is consumed or replaced. A capture elsewhere should not touch it. I still need to look at how the hotkey handler stores that state before I decide exactly where the split goes.

The save path also needs a look. It has to write back the note on each world point and merge in the other-space properties untouched. The marker rebuild for name-only properties probably adds new markers on each pass instead of updating the existing ones, so that code needs checking too.

The test should run both builds. It should select Barn #0, capture at Storage Unit, then move with F8 and confirm the "Selected…" and "Moved…" messages and Barn's new position with yaw. It should repeat this with the manual Barn point and a capture on Hyland Manor. Hyland Manor must not receive the moved point. The saved JSON must hold exactly one Barn point at the new position with its note "by the door", and Test Yard must still be "local" at its original position. In the existing rebuild test, I will assert there is exactly one Cylinder marker owned by Test Yard.